The home-time settings page no longer builds against the updated shared watch and city libraries. Those libraries now use new names for country codes, connection states, DST settings, city types, GATT targets and results. The Casio-named button and compound control are gone, and the animated transition helper's flag has a new parameter name. The page should compile again and behave as before: it picks the home city on the map, offers the three DST choices, and sends the result to the watch. Other pages also need the same map city list without creating this page.

Right now the page uses identifiers that the shared libraries have renamed. The China and Hong Kong check uses CountryCode.CHINA and HONG_KONG. The connection check compares against Native.ConnectionState.DISCONNECTED. The DST action sheet sets DstSetting.AUTO, DST and NODST. The map logic sorts cities into CityType.CITY, USER_CITY and VCITY. The write-response handler filters on GattTarget.WATCH and GattResult.SUCCESS. The send button is a CasioButton, the click guard is a CasioCompoundControl, and the map is constructed as DordarioWorldtimeMapView. None of these match the current libraries, so the page fails to compile.

Most of the work is a one-to-one rename, and I keep the meaning of each choice. The action sheet's three entries become Auto, SummerTime and StandardTime, in the same order. Every clone that forces standard time so a city's listed zone ignores summer time now uses StandardTime. That covers CreateCityList and both branches of the map-selection code. The old CITY maps to WTApp, VCITY to WTAppVirtual, and USER_CITY to HT. I check that IsMapCity still accepts exactly the two map-visible kinds, and that the user-city branch still looks up a virtual city in the same standard zone. The connection state comes from the SyraZo namespace, so I qualify it as SyraZo.Native.ConnectionState.Disconnected instead of relying on the bare Native prefix. The sibling world-time and home-time pages are moving the same way: DordarioButton, DordarioViewAnimator and DorraVanWorldtimeMapView. I follow those for the controls and the map construction. The CityInfo type is still reached through DordarioWorldtimeMapView, so the city list keeps that type.

The response filter needs more care than a rename. There is no WATCH target any more. The write this page cares about is the home-time city DST setting, so I filter on HTCityDstSetting. The result is still stored before the filter, so responses for other targets keep overwriting mLatestResult. The comment above the filter still talks about WATCH responses and probably deserves a follow-up wording fix.

The two transition calls pass a named boolean that used to be called force. The helper now names that parameter aAnime, so I update both call sites. The Sending-to-Default path passes true and the other path passes false, as before. A positional argument would also compile, but keeping it named makes the meaning visible at the call site.

CreateCityList reads only CityData.Instance and the static IsMapCity, and uses no page state. I make it internal static so the world-time page can probably build the same list without creating a settings page. I prefer that to copying the query, because two copies could drift on which cities count as map cities or on the standard-time rule for zones. Its callers inside the page keep working unchanged.

Tests should pin down the DST mapping: the three sheet entries set Auto, SummerTime and StandardTime, and Cancel or a dismissed sheet changes nothing. They should check that CreateCityList contains only WTApp and WTAppVirtual cities, never CITYNO_CURRENT_POS, and that each zone is taken with DST forced to standard time. For an HT home city, the matching WTAppVirtual city in the same zone should be highlighted. A test should also confirm that a failed HTCityDstSetting write returns the page to Sendable and shows the alert, while responses for other targets leave the view alone.